Datetime fields in our generated SDT classes lose their time-of-day when they are filled through the string-based XML/JSON property. A signature timestamp such as Cfedathorassinatura in SDT_Consulta_CFE_DGI_Lotes comes back as a bare date. Serialized datetimes should round-trip with their full date and time.

The string property for Cfedathorassinatura in the CFEItem of SDT_Consulta_CFE_DGI_Lotes reads the field out as a GxDatetimeString, which carries the time. Its setter parses the incoming text with DateTimeUtil.CToD2, the date conversion, so anything deserialized through this path probably gets its time component cut off. The getter and setter are therefore asymmetric. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart, so the setter matches what the getter emits. I am not touching the typed DateTime property or the SetDirty behaviour, since that is a separate matter.

The same CToD2 pattern appears in many other SDTs whose fields are datetimes, such as Logdtahora, Tmstcfe, Fechahora and Expiresdate, so they all need the same correction. I should still check any field that is truly date-only and keep CToD2 there. Empty or null-date strings still need a look under CToT2. A test should set the string property to a value with hours, minutes and seconds, read it back, and confirm the time survives.